In the popup HUD editor's stats table, collecting the filter ids of the selected cells still reads a FilterId property from each IFilterContainer. The interface now exposes the id through a getter method. This code must follow that so the editor builds and selected-cell filters resolve correctly again.

GetSelectedFilterIds in StatsTableViewModel takes SelectedCells, casts each one to IFilterContainer and keeps only the matches with OfType. It then projects FilterId. IFilterContainer now gets its id through a GetFilterId() method, so the property access no longer fits the contract. The fix is to call GetFilterId() in the projection and leave the rest alone. The casting and filtering already drop cells that are not filter containers, and the result is still a lazy IEnumerable<int>. I'm not adding a fallback or keeping the old property name, because any other callers that still use FilterId probably need the same switch, and I should search the project for them.

The NavigationMenuViewModel cleanup, which drops the unused LicenseProvider alias, is unrelated housekeeping. A test should pin down two things. First, with a mix of filter and non-filter cells selected, only the containers' ids come back, in selection order. Second, an empty selection yields an empty sequence.